When reading column metadata from a MariaDB server, default values come back wrong. A column with no default shows the literal text "NULL" as its default, and string defaults keep their surrounding single quotes. Column definitions should report the real default value, or none at all.

Right now the column loader sets DefaultValue to null only when the reader reports a database null in column 4. Otherwise it copies the string exactly as returned. MariaDB probably fills that field differently from MySQL. It reports "no default" as the four-character text NULL, not as a DB null, and it wraps string defaults in single quotes. Both pass straight through, so comparisons and generated DDL treat NULL as a real default and get doubled quotes. I'll treat the exact text "NULL" like a DB null and trim single quotes from the rest.

Trim('\'') removes every leading and trailing quote, not just one pair. So a default that really begins or ends with a quote character, or an escaped quote at an end, would lose it. A string default literally equal to NULL would still come back quoted as 'NULL', so it isn't confused with "no default". Numeric and expression defaults such as CURRENT_TIMESTAMP have no quotes and stay unchanged. Whatever builds DDL from DefaultValue probably needs checking to confirm it re-quotes string defaults. Tests should cover four cases: MySQL-style DB null, MariaDB "NULL" text, a quoted string default, and an unquoted numeric default.